The expression evaluator has picked up a lot of defensive code: it quietly treats a missing expression as empty and missing arguments as none, and it reads min/max calls through a temporary list with a separate empty-call check. Our callers always pass a real expression and an argument array. We want the evaluator back to a small, direct parser that evaluates well-formed formulas the same way, including min/max over a comma-separated list, without quietly covering for null inputs.

Right now EvaluateToInt swaps a null expression for an empty string. The Parser constructor swaps null args for an empty array. Number reading uses double.TryParse with AllowDecimalPoint, and on failure it rewinds pos and throws a "Bad number" error. The min/max branch collects every argument into a List<double>, handles an immediate ')' on its own, rejects an empty call, and then folds over the whole list, which compares the first value with itself once. All of this is there only to tolerate inputs our callers should not produce. I'll pass expression and _args straight through and read a number with double.Parse under InvariantCulture. For min/max I'll take the first Sum() as the running result, fold each further comma-separated Sum() into it with Math.Min or Math.Max, then Expect(')'). That also lets me drop the System.Collections.Generic import.

Some behaviour moves, and I should be honest about it. A malformed run of digits and dots such as "1..2" will surface as a .NET FormatException, not as the parser's positioned error. An empty "min()" will now fail inside Sum on the ')', and the exact message there still needs a look. A null expression or null args will fail when first used rather than being defaulted. Tests should pin min/max with one, two and several arguments, nested calls, decimals parsed under InvariantCulture, and midpoint rounding away from zero in EvaluateToInt. They should also check that unknown function names still report their position.